Hiding the loading screen while its show sequence is still running leaves things in a broken state. The show routine keeps going after Hide has run: it goes on to fade the image in, force full opacity and finally switch main rendering off. The result is a loading screen that reappears, or a game view that stays blank because main rendering is never turned back on. A Hide (or a newer Show) issued during a pending show must win, so that a superseded show stops quietly without touching visibility or main rendering.

The show coroutine yields several times. It waits for the illustration to load through TGUtil.SetIllustImageRoutine, then there are two 0.1-second waits around the alpha tween and the forced alpha of 1.0, and then a wait before the screen transition ends. After all of that it calls TGGlobal.ToggleMainRender(false). Hide turns TipBar off and calls ToggleMainRender(true) right away. So if Hide runs during any of those yields, the coroutine resumes later and undoes it. The render toggle at the end is the worst case, because nothing turns rendering back on.

I'll use a generation counter, ShowToken. Each show increments it and captures its own value. Hide increments it as well. After every yield that comes before a visible side effect, the coroutine checks whether its captured value still matches and exits with yield break if it doesn't. The checks go after the illustration load, after each 0.1-second wait, and just before ToggleMainRender(false). I prefer this to stopping the coroutine. The illustration load runs on TGLoader.Instance through StartCoroutine, so StopCoroutine on this behaviour would not reliably cancel it, and I'd also have to keep a handle to the coroutine. The token also covers a second Show starting before the first one finishes: the older run sees a stale value and stops. IsDone keeps its current role.

Edge case: the wait before the transition ends has no check right after it, but the check before the render toggle catches that case. Hide's existing early-out, for when Show never activated the image, still has to behave correctly when it runs mid-sequence; I should look at that again. A test should call Show, call Hide during the illustration load, then confirm main rendering stays on and ImgRoot's alpha is never forced to 1. A second test should call Show twice and check that only the later run toggles rendering.